The Test Print (テスト印字) button does nothing useful. It should send the current settings sheet, covering both the main window and the detail window, to the selected printer. On Mono, printed text is drawn too large for the lines counted per page, so pages overflow. Users need a correct, readable sheet to check their printer settings.

The print-page preparation builds PrtData from this form's lines. It then constructs a DetailForm only to call its CreatePrintData and closes it, so its Load handler never runs. The detail lines probably come out empty or at defaults instead of the values in cSettingData. I'll have DetailForm expose a way to run its load logic without showing itself. That load logic pops error boxes when the label or ribbon settings don't match, so those messages have to be suppressed for the test print. They are still needed when the window is actually shown. Calling DetailForm_Load directly from outside isn't an option, since it is a private handler and would still show the dialogs.

In the PrintPage handler the lines per page are counted from the measured font height. Mono's libgdiplus draws text at 4/3 of that size. Only when Mono.Runtime is detected, I'll scale the graphics by 0.75, divide the draw origin by the same factor, and reset the transform afterward. I'm not switching to a smaller font, because that would change the layout on Windows. The test should print to a PDF printer and check key lines from both windows, including cut count, mode, label, ribbon and a reserve value, and confirm that no dialogs appear.